The folder-containment check that guards the report definition path is a private copy of a helper that already exists in the SQL-definition saving action of the same OutputDZ namespace. The two copies can drift apart. Keep one shared check so both actions reject out-of-folder filenames the same way, with the current behaviour unchanged.

Today this action builds physicalFildPath from AppPath, "modules\\report\\doc\\", the request's _fileName1 and ".data.definition.xml". It then calls its own private IsUnderFolder and throws ArgumentException("filename") if that check fails. That helper resolves the folder with GetFullPath, trims trailing slashes and backslashes, appends the directory separator, and does an OrdinalIgnoreCase StartsWith on the resolved path. The copy in SaveOutPutSQLDefinition has the same body, only written with the short Path name. So I can delete the local copy, make SaveOutPutSQLDefinition's copy internal, and call it by class name. The ReadLog/LogOpt pair gets the same treatment.

I'm choosing internal over public so the helper stays out of the wider API. Both classes sit in the same namespace, but internal only works within one assembly, so I still need to confirm they are built into the same project. Because the logic is the same, behaviour should not change. A test should check three things. A plain filename is accepted. A name containing "..\\" that leaves the doc folder still throws. A sibling folder whose name starts with "doc" is rejected, because of the appended separator.